When a DVD is converted into a folder that already holds one, the user is warned that VIDEO_TS exists, but the resulting folder may not be one clean, playable DVD. After overwriting, only the new DVD should remain, with no leftover or extra title sets.

Converting a second time into the same output folder, with the downloads kept, triggers the VIDEO_TSExists message. What happens to the old VIDEO_TS after that probably needs a closer look. The likely failures are that the old and new title sets get mixed, so a VTS_02 set appears, or that clearing the old DVD also removes files the new run just wrote. Either way the folder no longer holds exactly the one DVD the user asked for. I'll trace the overwrite path and make sure the old DVD is fully cleared before authoring starts, not tidied up afterwards.

The test adds one video and calls Convert(3, keep: true) twice. It then checks three things: the VIDEO_TSExists warning was reported, HasDvd() still holds, and VIDEO_TS contains no VTS_02_* files. A single video should give one title set, so any VTS_02 file means leftovers or duplication.